When camera access is denied, the alert is garbled: the heading is blank, the "no camera access" title shows as the body, and the explanation is crammed onto the dismiss button. The alert should show a proper title, the explanation as its message, and an OK button.

In this helper, both the branch where camera permission isn't granted and the catch for PermissionException call AlertMessageHelper.ShowAlert("", Resource.NoCameraAccessTitle, Resource.NoCameraAccessMessage). The other call sites in the view models, such as the attachment-limit alert and the no-data alert, pass title, message and button text in that order. So every argument in these two calls lands one slot off. The user sees an empty title, the short title as the message, and the long explanation as the button caption.

I'm keeping ShowAlert's signature as it is and fixing only these two calls to pass NoCameraAccessTitle, NoCameraAccessMessage and Resource.OK. Both paths should get the same treatment, since either one can end in the denial. A test, or a manual check with camera permission refused, should confirm that the title, message and OK button each appear in the right place.